The meetings-and-labels data model has misspelled public names that leak into every caller. The data container exposes its study-key-to-UID map as `StudKeysToUIDs`, and `Meeting` exposes `ReccurenceEndDate`. Both are awkward to search for and easy to mistype, and the meeting one does not match the `RecurrenceEndDate` SQL parameter it feeds. I'd like these spelled properly, as `StudyKeysToUIDs` and `RecurrenceEndDate`, everywhere they are declared or used: properties, constructor parameters, locals and doc comments. Behaviour must stay exactly the same, with the same data loaded and the same checks and database writes.

At present the load routine reads users, departments, meetings, tags, tag assignments, user shares and the study-key-to-UID dictionary, logging a count for each. It then builds `MeetingsAndLabelData`. The dictionary travels as a local `studKeysToUIDs`, then through a constructor parameter of the same name, and lands in the `StudKeysToUIDs` property. Nothing is wrong with the logic. The problem is naming: "Stud" is a truncated "Study", and `Meeting.ReccurenceEndDate` has a doubled "c" that clashes with the `@RecurrenceEndDate` parameter it is bound to. That makes grep unreliable and invites mismatches.

I'll do a straight rename rather than add correctly spelled aliases that forward to the old members. Aliases would leave two names for one value and keep the typo alive in callers. These types are internal to the tool, so renaming and fixing every reference is cleaner. While I'm on that line, `true == isPost7_1_14d` is just a boolean compared to true. I'll reduce it to `isPost7_1_14d`, which has identical semantics: offline tags are read only on the newer schema, and an empty list is returned otherwise, so callers never see null.

Other code has to follow. `CheckForTagAssignmentWhereStudyDoesNotExist` looks up `StudKeysToUIDs` in both its doc comment and its `ContainsKey` filter. The duplicate-meeting check builds its grouping tuple from `ReccurenceEndDate`. The `Meeting` constructor parameter and property need renaming. The database helpers that read meetings, bind `@RecurrenceEndDate` on insert and update, and construct new `Meeting` objects all read the old name. The SQL parameter names are already spelled correctly, so the queries stay as they are. I still need to search the whole solution for any remaining `StudKeys` or `Reccurence` references. That includes anything reflection- or string-based and any serialized output that might depend on the property names, though I'd expect none.

Since this is a rename, the compiler catches any missed reference in code, though not in comments or strings. The useful tests are regression tests. The missing-study check should still flag tag assignments whose `StudyKey` is absent from `StudyKeysToUIDs` and pass those that are present. Meetings that differ only in recurrence end date should still not be grouped as duplicates. A meeting with a null recurrence end date should still be written with `DBNull` on insert and update. On the older schema, the offline tag list should still be empty rather than null.